When a cached URL download fails or is interrupted partway, the cache can still treat the half-written file as valid. This happens because the old version key stays in PlayerPrefs while the file on disk has already been partly overwritten. Afterwards, a corrupt file is served instead of being downloaded again. Any failed or interrupted download should be retried on the next call.

The cache check downloads again when the PlayerPrefs key is missing, when its stored string differs from `version`, or when the file at `path` does not exist. The new version is written only after a successful download, in CacheUrl_cacheData_113__Fun, and the comment assumes that a failure therefore leaves things retryable. That assumption holds only when the old key fails to match. `downloadData` probably writes the body into `path` as it arrives. If the old key already equals `version`, and the call got here only because the file was missing, a download cut short leaves a partial file next to a matching key. The next check then passes and serves the corrupt file.

I will delete `prefKey` and call PlayerPrefs.Save() before starting the download. Any incomplete attempt then leaves no key, and the key-missing condition forces a retry. I also need to rewrite the comment to match. Save() is what makes this hold after a crash or kill, not just within one session. A test should interrupt a download whose key already matches and check that the next call downloads again.